In the headless game scene, the pause button covers only the top-right 100 × 100 px of the screen. The heroes' scripts claim a taller 100 × 200 corner for it, so some taps in that corner fall through to the game instead of pausing. Also, each hero's collider is active from the moment the hero is built, before its script has shown it, so it could register contacts too early. The scene should match what the hero scripts expect.

Today the scene builder places SPauseBtn at 590, 310. Its comment says the button covers the top-right 100 × 100 px. The host's tap handler agrees: it calls PauseBtn only when x > Screen.width - 100 and y > Screen.height - 100. The heroes' scripts treat a 100 × 200 corner as the pause area, so the two disagree. I will recentre the button at 590, 260, which is 50 px lower to cover the taller strip. The host's y threshold also has to move to Screen.height - 200, and the comment needs rewording to explain why the corner is that size. Keeping x the same leaves the 100 px width as it is.

In Hero<T>, the BoxCollider is added and left enabled. I will set col.enabled = false right after creating it, so a hero cannot collide until its script turns it on. I expect the hero scripts enable it when they show the hero, but I should confirm that before relying on it. If they don't, heroes would never collide. The host status line is also gaining a sorted list of visible sprites with their rounded world positions. A test should check three things. A tap at y just above Screen.height - 200 in the right 100 px should pause, and one just below it should not. A freshly built hero should not trigger contacts before its script reveals it. The sprite list in the status line should be stable across runs.